The datastore detail action fails in two situations. First, a datastore ID that returns no detail record, or a detail without a datastore, throws while the node path name is being read. Second, clicking a folder whose level was already stored by an earlier request throws when that level is recorded again. The action should handle both cases gracefully and keep working.

At the moment the action reads `datastoreDetail.Datastore.Name` straight off the result of `QueryDatastoreDetailByDatastoreId` with no null check. Further down it reads the same expression again to build the `HASH_KEY_NODEPATH` entry via `TopologyPopupUtility.GetNodepath`. If the query finds nothing, or the detail has no `Datastore`, the first read already throws a null reference. I'll guard that single assignment to `nodepathName` and have the later nodepath call use `nodepathName` instead of going back to `datastoreDetail`. That way there is one guarded place where the name is resolved. Whatever `nodepathName` was initialised to, which still needs a look, flows into `GetNodepath`. I should check how that helper treats an empty or null name.

The second failure sits in the loop over `levels`. The existing comment already says it: a level already present in `filepathlevel` makes `Hashtable.Add` throw, so revisiting a folder breaks the action. I could check `ContainsKey` and skip, but that would keep a stale path. Assigning through the indexer instead adds a new key or overwrites an existing one with the current `fileflag` value, which is what the user just navigated to. I'll rewrite the comment to match. Tests should cover three things: an unknown datastore ID doesn't throw, the nodepath still gets built, and clicking the same folder level twice succeeds with the latest path stored.